The workflow scheduler service no longer lines up with the types and services it calls: the rule run context, the rule device-collection workflow strategy, action result contexts, the workflow operation-tree lookup, and the workflow action and subroutine nodes. Their constructor and method signatures have moved on, so the scheduler no longer builds. Other callers, such as the connection-status check job and the configuration workflow strategy, are being updated too. I want the scheduler brought back in line so the project compiles again. Rule-triggered workflows must behave exactly as before: lock release, per-device result delivery, and operation indexing.

Today the scheduler builds a RuleDeviceCollectionWorkflowStrategy from a two-argument RuleRunCtxOptional(ruleId, initiator.ChainId) and hands over its completion callback as postAction. That callback releases the rule lock for the device and, when a completion callback exists, delivers an ActionResultContext built from three arguments: success, final and device id. The failure path after the workflow loops over payloadToFinal and delivers a three-argument ActionResultContext with success false for every device. The operation-tree code calls GetWorkflowOperationTree with startingSequentialIndex. It then builds WorkflowSubroutine and WorkflowAction with camelCase named arguments: flow, sequentialIndex, actionDisplayName and operations.

The declarations these calls target have probably been reshaped. RuleRunCtxOptional seems to take a third value now. ActionResultContext takes a fourth, a description; the configuration strategy passes it by name as Description and is switching to description. The strategy's callback parameter is called finalizer. The operation-tree method's index parameter is parentIndex. WorkflowAction and WorkflowSubroutine look like positional records with PascalCase parameters. Named arguments that no longer exist and missing required arguments are what stop the build, so I need to confirm each new signature before I edit.

I will fix the call sites and leave the types alone. I could add back-compat constructors or overloads, but that would leave two spellings of the same thing, and the other callers are already moving to the new forms. I pass null for the new RuleRunCtxOptional argument and for the ActionResultContext description. That should match the old behaviour: the rule path never set a description, and it has no third context value to supply. For the records I keep named arguments rather than positional ones, so the order of Flow, SequentialIndex and ActionDisplayName cannot get mixed up by accident.

The main thing to verify is that finalizer is a straight rename of postAction and not a different hook. The lock release depends on it firing once per device when that device completes, including when result has no value. If it now runs at a different point, the comment about a new run starting on the device would stop being true. I also need to check that a null third RuleRunCtxOptional value does not turn on some new behaviour downstream. Last, parentIndex must mean the same as startingSequentialIndex, since the loop that follows relies on the indices that come back.

Tests should cover these points. A rule run should release the lock per device and deliver one final result per device. Success should follow result.HasValue. The failure path should send success false for every payload device. A configuration subroutine's child operations should keep indices derived from flowIndex, and its display name should stay "Apply Configuration: {configName}".